The default voice language is set from the system text language using hard-coded numbers 1 and 2 for Spanish and Catalan. These silently break if the voice language ordering ever changes. The defaults should come from the voice language definitions, so Spanish and Catalan systems get the matching voice.

When no voice language is saved, OptionsManager reads sysLanguage. If it matches LocalizationManager.TextLanguage.Spanish, it writes the literal 1 under LANGUAGE_VOICE_KEY in optionsDictionary.serializableDictionary. For TextLanguage.Catalan it writes 2. The comment explains the mapping as "using voice indices 1 and 2", but nothing in the code ties those numbers to the voice languages they stand for. LocalizationManager already has a VoiceLanguage enum. If its members are reordered or a new one is inserted, these defaults would point at the wrong voice and nothing would flag it.

I'll cast LocalizationManager.VoiceLanguage.Spanish and VoiceLanguage.Catalan to int and store their ToString(). That keeps the stored format as an integer string, so whatever reads LANGUAGE_VOICE_KEY keeps working. The else branch stays as it is. I still need to check that VoiceLanguage.Spanish is 1 and Catalan is 2 today, so nothing changes for existing players, and the comment mentioning indices 1 and 2 should be updated. A test should pin down that Spanish and Catalan system languages store those enum values, and that other languages still fall through to the else branch.